The notification manager's queue-creation code is hard to read and easy to misread. The private flag for pending queue creation has a misspelled name. The local boolean guarding queue creation has a name that says the opposite of what it holds, so the check before creating the queue reads as a double negative. The subscription callback is wrapped in a pointless lazy-initialization dance, and the drain loop uses throwaway names. I want these names and shapes to say what they mean, the same cleanup applied to the similar thumbnail callback, and no change in behaviour.

The code I'm cleaning up decides whether to create the notification queue. It reads two values under the reader lock, and this happens in two places: the synchronous path and CreateSubscriptionAsync. The first value is set true when notificationQueue is non-null or creatingNotificaitionQueue is set. The second, createNotificationQueueInProgress, is true when the queue is still null but creation is pending. The code creates the queue only when the first value is false. The comment above it already says the flag is true when the queue exists or is being created. But the local is named notificationQueueNotCreated, so `if (!notificationQueueNotCreated)` reads like "if the queue was created", which is the reverse of what it does. I'll rename it notificationQueueExistsOrPending so the name matches both the comment and the expression. I'll also correct the field's spelling to creatingNotificationQueue.

The field is private, so the rename stays inside this class. It has to be caught everywhere, though. Uses I know of:
- the doc comment;
- the two read sites;
- the writer-locked assignment that sets it true before the async create;
- the finally block in the queue-creation completion that resets it to false and signals createNotificationQueueCompleteEvent.

I'll search the whole file for the old spelling so no reference survives. The conditions themselves stay exactly as they are. Only the names change.

In CreateSubscriptionAsync, createQueueCallback is declared null at the top of the method. It is then assigned inside `if (createQueueCallback == null)`. Each call gets a fresh local, so that test is always true and the guard does nothing except add nesting. I could leave the guard alone, or hoist the delegate into a named method. A named method would mean threading resourceLink, subscription and callback through by hand. The anonymous delegate already captures them, so I'll keep it a delegate and declare it inline where it is built, just before CreateNotificationQueueAsync. The body stays the same:
- on success, it points the caller's subscription at notificationQueue.SelfLink and sends it first;
- then, under the writer lock, it re-points and sends every parked entry in subscriptionsToCreate with that entry's own callback, and clears the map;
- on failure, it invokes the caller's callback with null and the context.

In the drain loop, resourceLink1 and subscToCreate become pendingLink and pending. The old suffixed name existed only to avoid clashing with the captured resourceLink. The new names say these are parked requests.

There is one thing to keep in mind while touching this. The success branch reads notificationQueue.SelfLink without a lock, and it calls CreateOrUpdateSubscriptionAsync while holding the writer lock. That is the existing ordering, and I'm not changing it in a naming pass. Any locking question belongs in its own change, probably after checking what CreateOrUpdateSubscriptionAsync locks internally.

The thumbnail reader in another class uses the same idiom. It declares a null thumbnailImageCompleteCallback and then passes `thumbnailImageCompleteCallback ?? (thumbnailImageCompleteCallback = ...)`. The lambda is used once, so I'll pass it directly. Its comment explains the now-gone "created inline on first and only use" trick, so I'll trim that part. The rest still describes the behaviour: an unsuccessful context becomes an error completion, otherwise the stream goes on with no error.

Tests should pin down that behaviour is unchanged:
- The first CreateSubscriptionAsync with no queue triggers exactly one queue creation.
- A concurrent call made while creation is pending is parked rather than starting a second queue.
- After a successful create, the caller's subscription and every parked one are sent with their own callbacks, pointed at the new queue, and the parked map ends up empty.
- A failed create reports null to the caller's callback.
- The synchronous path still returns null when the server gives no queue.
- For thumbnails, both the error completion and the success completion still fire.